When the settings file exists but is malformed, startup logs the error and shows "Could not load the settings file.", but then carries on and saves settings anyway. The user's broken file is probably overwritten before they can fix it. Startup should stop there and leave the file untouched.

In the settings-loading step, the catch block sets StatusMessage to "Could not load the settings file.", sets StatusDescription to ask the user to check the file, and logs the exception. It does not leave the method, so execution reaches `await _settingsService.SaveSettings()`. That probably writes whatever is in memory back over the user's file and lets startup continue as if the load had worked. The missing-file path already stops with a false result. The broken-file path should behave the same way, so I'll return false from the catch. I could save a backup copy or just skip the save, but continuing with half-loaded or default settings is the real problem. Stopping is the least surprising outcome.

For the test, I'll extend the existing missing-settings test. After the default file is created, I'll overwrite it with truncated JSON and call Start again. I'll assert that ok is false, that the status message matches, and that the file's contents are still exactly the broken text. That pins down both the early exit and the fact that nothing gets rewritten.